The page set picker's file-import path and the neighbouring import screens refer to the page-set version-check outcomes by names that do not agree with each other. This file's names do not match the ones the other import screens use, so the code probably does not build and the picker cannot be trusted to react correctly to a checked file. The picker should use the same outcome names as the rest of the import code. A good file should clear the error and enable Next, a bad file should show the corrupt-file message, and a file that needs a newer app should take the update-message path.

The picker stores a `_validationResult` and uses it in three places. The `LocalFileStreamProvider` setter resets it to the "good" value. `UpdateNextEnabled` enables Next for `PageSetSource.File` only when a stream provider exists and the result is good. The error-text switch maps the good case to no text, the corrupt case to `Strings.ImportPageSetCorruptFileError`, and the needs-newer-app case to the three-way update message logic. Here those cases are spelled `Success`, `FileCorrupt` and `FileDeviceVersionTooOld`. Other import code spells the same ideas `VersionMismatch`/`FileReadFailure`, `NewVersionRequired`/`UnexpectedError`, or `CorruptFile`. `ImportPagesLocalViewModel` already uses `Valid`. So I am settling on one vocabulary everywhere: `Valid`, `Invalid` and `NewerVersion`.

I am renaming at each use site. Adding aliases to the enum would keep two names for one meaning, and that drift is what caused the problem. Each old name maps one-to-one onto a new one, so behaviour should not change. The setter still resets to the good value. Next is still gated the same way. The comment on the `NewerVersion` branch still holds: when the update service is missing or returns no version, the deprecated-device message is skipped. The same tidy-up touches the named argument passed when building page set item infos. `isUserPageSet` becomes `showTimestamp`, and it keeps `false` for content page sets and `true` for user page sets. I need to confirm that the constructor parameter really carries that name, or the named argument will not bind.

The sibling files get the same treatment. The download view model maps to `NewerVersion` and `Invalid`, and a sibling page set view model does likewise in its switch. `ImportPagesLocalViewModel` moves its corrupt and newer-version cases over. Other enums such as `NameValidationResult` and `OperationState` get similar alignment. Tests should pin down three things. Setting a stream provider with a `Valid` result enables Next. `Invalid` produces the corrupt-file text. `NewerVersion` leads to one of the three update messages depending on whether the device can update and whether the store can be shown.